The lightweight double and 3D value classes are full of casts that do nothing: an int cast again to int, a value boxed to object just to be passed on, and an array value cast to a property-value interface only to read its Property. They make the code harder to read. I want them removed everywhere with no change in behaviour.

In this file, the IntValue setter casts `value`, already an int, to int before storing it in DoubleValue; the widening to double happens implicitly anyway. The sub-index setter for the Double3d component boxes `val` to object by hand before calling `m_propValue.Validate`. `CreateArrayMember` casts `owningArray` to `IECPropertyValue` just to read `Property`. The same patterns appear in the sibling Point3d value class, the reprojection settings module, the title-block property code and the print-preparation forms, so they should all be cleaned together.

Each removal has to keep the same meaning. Validate probably takes object, so passing `val` directly boxes it the same way, but I need to check that no typed overload of Validate gets picked instead. Reading `owningArray.Property` directly only compiles if `IECArrayValue` exposes `Property`, probably by extending `IECPropertyValue`, which also needs a check. The IntValue getter keeps its truncating cast, since that one does real work. Tests should show that setting IntValue and reading it back gives the same number, that setting one Double3d component still validates the whole value, and that an array member is built with the array's property.